A local variable in the 3D views setup code is named `mainWindow1`, even though there is only one main window. The name reads like a leftover. It should carry a plain, descriptive name so the code is easier to read, and the behaviour should stay the same.

The method casts the result of `Window.GetWindow(_3dviews)` to `MainWindow`. It then sets `DocProps.Has3DViews` to true when `_rootnodes.Count > 0` and to false otherwise. The local holding the window is called `mainWindow1`. No second main window exists in this scope, so the numeric suffix suggests a distinction that isn't there. Related cleanups elsewhere are replacing names like `ele1`, `s4` and `p` with meaningful ones, and this fits that effort.

I'm only renaming the local to `mainWindow`, keeping its three uses consistent. I'm leaving the cast and the if/else alone, even though the if/else could collapse to a single assignment. The comment warns that the cast fails, or the result is null, when the view isn't hosted in a `MainWindow`, and that behaviour stays as it is. The variable is local, so nothing outside needs updating. No new test is needed. Existing checks that `Has3DViews` follows `_rootnodes` should still pass.